The harness scene builder hard-codes its scroll column count: one when run with "vertical", three otherwise. It also leaves the dragged item list with no vertical bounds. I need to be able to build vertical layouts with several columns to exercise multi-column vertical scrolling. The item list should also be given upper and lower limits, so that dragging can be tested against a clamped range rather than unbounded travel.

Right now `Build(bool vertical)` decides the number of columns inline with `vertical ? 1 : 3` in the loop that creates the Column objects. No caller can ask for a vertical scroll with more than one column. `HorizontalMultyScroll` now places vertical columns after the first to the right of column zero, spaced by a tile width plus a space. I want the harness to be able to build that case. The cleanest move is to pass the count in as a parameter, `Build(bool vertical, int columns)`, rather than adding another mode string. `Main` keeps today's behaviour by passing `vertical ? 1 : 3`. Other callers of `Build`, probably tests, need to be updated to pass a count.

`SkrolujPredmete.MoveScroll3` now only translates when the resulting y falls strictly between `lowerLimit` and `upperLimit`. If the harness leaves those fields at their defaults, the range could collapse and the list would never move. So I set them explicitly on the component, to 3 and -3, right after adding it. Tests should check two things. First, a drag inside the range moves the list. Second, a step whose result would reach or pass either limit leaves y unchanged. A vertical build with several columns should also show columns after the first sharing column zero's y and stepping right in x.